The fields on the peer record and on the core model have names like ccv, ccr, cdz, cef and cee.cdx that say nothing about what they hold. Anyone reading the peer handlers has to rely on comments or trace constructor positions to learn that one slot is the data channel and another is the signing key pair. This makes the messaging code hard to review and easy to get wrong. These fields should have descriptive names that state their contents, used the same way everywhere they are read. Behaviour must stay exactly as it is.

In this file, the accessor that reads a peer's data channel returns peer.ccv. The code that attaches a channel builds a new CoreTypes.Peer from ccr, ccs, cct, ccu, then the new channel wrapped in Some, then ccw, ccx and ccy. The hello is a PeerConfig made from model.cef, model.cee.cdx, the version "0.5.3242" and the supported capabilities. It is sent with model.cdz.Private. The response, error-response and decode-failure paths also send with model.cdz.Private. The code works, but these names are unclear. The comments have to explain what each slot is, and the next reader still has to check the record to be sure that cdz is the key pair.

I want to rename the fields on the types themselves and update every call site. I prefer that to adding readable aliases next to the short names, because aliases would leave two names for the same thing and the short ones would keep spreading. The Peer fields become PeerId, Status, Config, Connection, DataChannel, Api, Permissions and LastSeen. The CoreModel fields become KeyPair, Peers, Callbacks, Name, Dependencies (with DeviceType inside it), Token, MappedPaths and the rest. Each new name comes from how the field is already used. The slot set to Some(dataChannel) is the data channel, and the key whose Private part signs outgoing messages is the key pair.

Both constructors take positional arguments, so the rename must not change their order. The eight Peer arguments must stay in the same slots. The channel still goes fifth, and every other field is copied unchanged, so the original peer is left as it was. The seventeen CoreModel arguments used by the rtc update code have to match their declared positions in the same way. If two neighbouring fields of the same type were swapped, the compiler would probably not catch it, so I will check each constructor call against the declaration. The nested DeviceType under Dependencies needs the same care.

Other files read these fields too. The data-channel-opened handler uses model.cea and p.Value.ccv. The permission code in the peer API uses peer.ccx, model.cei, model.ceh and coreClient.Model.cel. The connection-reuse code compares found.Value.ccr.Nonce and checks the channel's ready state. All of these move to the new names in the same change. Leftovers of field accesses should fail to compile, so the build will find the stragglers.

Tests should show that nothing observable changes. The hello should still carry the model's name, its device type, "0.5.3242" and the capability sets, and it should be sent with the key pair's private key. Attaching a channel should return a peer with only the channel set and leave the input peer unchanged. A failed request should send a ResponseError with the exception message under the same callbackId. A successful one should send an encoded Response under that callbackId. A decode error should reply with the decode message. Connection reuse should still depend on a matching nonce and an open channel.